The overlay window's rendering and menu code is hard to follow because of a few unclear local and field names. The field that records the last painted caption text is named so vaguely that it reads as "was anything drawn". The end-animation sample is a single letter. The layered-window bitmap handle is named as if it held ARGB pixel data, though it is a DIB handle filled with premultiplied pixels. The context-menu item IDs also carry casts that add noise. Please tidy these up for readability without changing how the overlay paints, repaints or responds to its menu.

The overlay keeps a set of "last drawn" fields so it can skip re-rendering its DigitFrame when nothing visible has changed. These are `_drawnBackground`, `_drawnFont` and `_drawnUrgent`, plus one called just `_drawn` that holds the last `_surface.Display` string. Next to its siblings, `_drawn` reads like a flag meaning "has something been drawn", not "which display text was drawn". The repaint check compares it against `_surface.Display`, and the repaint branch assigns it from the same value. I want the name to say that it caches the display text, in line with the other `_drawn*` fields.

In the end-animation branch, `EndAnimClock.Sample` returns a value held in a variable named `u`. Its `Bucket` becomes `pulse`, and the whole value goes into `CaptionPaint.From` with the template. A single letter says nothing about what it is. Since it comes straight from a method called `Sample`, calling it a sample is the obvious choice and costs nothing.

The layered-window update makes a 32-bit bitmap with `Win32.CreateDIBSection` and stores the handle in `argb`. That name is misleading twice over. The variable is a GDI handle, not pixel data; the pixels arrive through `bits`. And what gets copied into it is `frame.Premultiplied`, so "argb" also hints at the wrong pixel layout. Naming it after what it is, a DIB handle, is clearer. It must be renamed everywhere it appears: the null check after creation, the `SelectObject` into the memory DC, and the zero check and `DeleteObject` in the `finally` block. The cleanup order and the zero checks stay exactly as they are.

`ShowSystemMenu` casts `MenuStart`, `MenuPause`, `MenuReset` and `MenuToggle` to `nuint` on every `AppendMenu` call. I want those casts gone, but only if the code still compiles without them. I need to look at how these constants are declared and at the `AppendMenu` signature in the Win32 wrapper. Dropping the casts is only correct if the constants are probably already `nuint`, or if there is an implicit conversion to the parameter type. Otherwise I would be changing a declaration, and that change would ripple into wherever the menu command IDs are compared when the selection comes back. If the constants already match, removing the casts is pure noise reduction. The enabled and grayed logic, including `CanStart || CanResume` for Start and `CanPause` for Pause, stays as it is.

I am not considering wider changes, such as grouping the drawn-state fields into a record or wrapping the DIB in a disposable type. Those would touch the repaint logic and GDI lifetime handling. The request is only for readability, and each rename here is local and mechanical. I also leave the comments, including the Chinese log and menu strings, untouched.

Nothing observable should change. The repaint condition still compares the same values, including the 0.1 px tolerance on the font size. The DIB is still freed in `finally` whenever it is nonzero, and the menu still sends the same command IDs. No new test is needed for behavior. Existing tests around repaint skipping, the end-animation paint and menu command dispatch should pass unchanged. If I had to add a guard, it would assert that an unchanged display string with the same background, font and urgency does not cause a re-render, and that a changed string does. That is the behavior the renamed field carries.